When particles are filtered by size metric, a particle with several fragments that pass the test shows up once for each passing fragment. The result should contain each passing particle only once, so downstream counts and processing are not inflated by duplicates.

FilterParticlesByMetric projects each fragment to its parent particle when the fragment's metric passes IsSizeValid, and projects to null otherwise. The nulls are then filtered out. Because the projection is per fragment, a particle with two or more passing fragments is returned several times, and the doc comment says as much. I want each particle to appear once no matter how many of its fragments pass. Particles with no fragments should still be dropped.

The smallest fix is to add Distinct after the null filter. The projection returns the same particle instance for every fragment, so reference equality is enough, unless ParticleData overrides Equals, which I should check. Distinct keeps the first occurrence, so the order stays stable. I could restructure the query to test with Any per particle, but Distinct keeps the current shape. The doc comment needs updating. A test should feed a particle with two passing fragments and assert it appears exactly once, and that a particle with no passing fragment is absent.